Tidy up the address-processing loop so it reads more clearly. The variable holding the index of whichever worker thread becomes available has a vague, numbered name, and both rate calculations carry a redundant cast on the divisor. Behaviour, log output and computed rates should stay exactly the same; the point is easier reading and maintenance.

In the dispatch loop, WaitHandle.WaitAny over m_threadHandles returns the index of a signalled handle, which means a processor thread is free to take work. That index is stored in threadIndex1 and used to call ProcessAddress on m_processorThreads. The trailing "1" suggests a sibling variable, but none is involved here, so the name confuses readers. I'll rename it freeThreadIndex to say what it holds. It is used only on the following line, so nothing else needs to change.

Both rate calculations, the periodic one in the status block and the final one after processing, cast m_processedCount to double and also cast the integer divisor (elapsed or timeTaken) to double. Once the numerator is a double, C# promotes the int divisor automatically, so the result of Math.Round and the int cast stays the same. The zero checks on elapsed and timeTaken stay in place, so division by zero is still guarded. No behaviour changes, so a test only needs to confirm that logged counts and rates match what they were before.